The chart workspaces the app holds do not follow the saved workspace list. When that list changes, the app should rebuild its workspaces to match. When the list cannot be loaded, it should report being offline and keep what it has. It should never end up with no workspace at all.

The workspace class already becomes ready after its initial load. Nothing brings `_workspaces` back in line with what `_chartsWorkspaceLoader.LoadWorkspacesAsync` returns later. I'm adding a private async method that loads the ids and does nothing further if the token is canceled. The loader returns null when it fails, so I treat null as offline, set `IsOffline`, and raise `OfflineStatusUpdated`. In that case the current items stay as they are. I could rebuild every time, but comparing the ids in order with `SequenceEqual` against the current `WorkspaceId`s avoids creating repositories and churning the list when nothing changed.

When the ids differ, I create repositories through `_chartsWorkspaceRepositoryFactory`. If the list is empty, I add one from `_defaultWorkspaceCreatorService`. Then I replace the contents of `_workspaces`. The callers that decide when this runs still need wiring, which I'll check. Tests should cover four cases. A null result keeps the items and sets offline. An equal list leaves the items as they are. An empty list yields the default workspace. Cancellation leaves everything untouched.